The older rooks-against-king game on piece_configuration tells a check, a mate or a stalemate by text after the child's move, then sets the board up again. It must not say stalemate when the king's own random move leaves it on a square where every neighbour is watched: the child is to move then, and the game should simply go on. Nothing pins this case down yet, and the only test of the older game is tied to one fixed layout. I want a test for it, and a way to build the older game with any king-and-rooks layout.

Today the single older-game test builds its whole scene inline. chessboard, pieces and text are locals set inside the Host.Build lambda, and the layout is fixed to a white king on e1 and black rooks on a8 and h8. To test a second position I would have to copy the camera, board, decorator and game wiring, which is most of the test. So I'll move that setup into a helper that takes square names. The first square gets the WhiteKing and every other square a BlackRook. The pieces come from the squares with a Select over their index, and initialPositions is the squares array itself. That fits this game, which only ever has one king against rooks. Because the helper fills the objects in from inside the lambda, chessboard, pieces and text become fields of the test class instead of locals. The existing test then just calls the helper with "e1", "a8", "h8", and its steps and assertions stay as they are.

The case I care about comes from how the game runs. The king moves on its own, and the text is meant to judge the child's move. If the check for stalemate runs after the king's own step, or looks at the wrong side's turn, a king that has just walked into a cornered square could be reported stalemated while it is the child's turn. That is wrong: stalemate means the side to move has no legal move, and here the side to move is the child.

For the new test I use the layout h2, a8, c1, e1, a5, h8. From the test's own notes, setting up puts the king on d5, in line with the a5 rook, and with Random.seed set to 0 the king steps to d6. There every square around it is watched. Seeding is what makes this repeatable. I set the seed after building and before running, so the king's first random choice comes from it. One second of run time is enough for the 0.3-second move to finish. If the random choice or the setup changes, the d6 assertion will catch that the test no longer puts the king where it is meant to be.

The test should check two things. The text stays empty, and the king sits on d6. I compare against text.text with a fallback to an empty string, because the text may never have been set and could be null. The d6 check is the one that proves the trap really happened, so an empty text cannot pass just because the king went somewhere harmless.